When a transported node is blocked, its shake is lopsided. Each axis jitters between a fixed -0.1 and blockedShakeRange, so the node drifts off-centre, and changing blockedShakeRange changes only one side. The shake should be symmetric around the node's position and follow the configured range in both directions.

In the blocked-shake coroutine of TransportationMechanism, each of the shakeCount iterations places node.transform.position at currentPosition plus an offset from UnityEngine.Random.Range(-0.1f, blockedShakeRange) on x, y and z, then waits waitingDuration. The lower bound is a hard-coded literal, so the jitter is symmetric only when blockedShakeRange happens to be 0.1. For any other value it leans toward the positive or negative side, and tuning the range has only half the intended effect. The fix is to use -blockedShakeRange as the lower bound on all three axes. That keeps a single tunable value and needs no extra field.

One edge case: if blockedShakeRange is zero, the node simply stays at currentPosition. Whatever restores the node after the loop is unaffected by this. A test should check that, over many samples, every offset stays within plus or minus blockedShakeRange on each axis and that the offsets are not biased to one side.